The Latte model code still refers to time-format flags and model error codes by names that the shared Cafe layer no longer uses. As a result, the activity display texts and the activity-flag accessors do not line up with the current vocabulary. The code should use the current names: the plain 12-hour flag, the standard time-format option, and the index-out-of-range error code. When no user preferences exist, the start and end time texts should fall back to the standard time format, matching the default the preferences now write. The display and error behaviour should otherwise stay as it is.

Today the code shows activity times in three places. The first builds the conditions display text. If the user's TimeFormat carries TwelveHoursAmPm, it clears that flag and sets Hhmm12VarAMPM in its place. The start-time and end-time display values work differently: they begin from HhmmAa when there are no user preferences. If the format has TwelveHoursAmPm but not Hhmm12VarAMPM, they OR in Hhmm12VarAMPM and keep the AM/PM flag. The two activity-flag methods throw a ModelException with ModelExceptionId.ModelItemIndexOutOfRange when the index is invalid. They pass the index and the current method name.

The need is that the surrounding model code is moving to a new naming scheme. Calendar-day properties are read through CalendarDayConstants ids. Type-mismatch errors use CafeModelErrorCodes.DataTypeMismatch. Out-of-range flag indexes elsewhere use CafeModelErrorCodes.IndexOutOfRange. The default preferences now write TimeFormat.OptionStandard, DurationFormat.OptionStandard and the currency-symbol-position options. This file has to follow the same scheme. The variable AM/PM flag becomes TimeFormat.TwelveHours, the no-preferences fallback becomes TimeFormat.OptionStandard, and the error id becomes CafeModelErrorCodes.IndexOutOfRange.

I am keeping the existing logic and changing only the names. The asymmetry between the conditions text and the start/end texts looks deliberate. The conditions text swaps the AM/PM flag for the plain 12-hour one, while the start and end texts add the 12-hour flag and keep AM/PM. I will keep that split and reword the comment above the swap so it talks about the AM/PM flag and the plain 12-hour flag. I could try to merge the three blocks into one helper, but that would change when AM/PM markers appear, which is not what this work is about. The fallback is a small exception to "names only". I am choosing OptionStandard because it is what the preferences default now writes, so a model with and without preferences should agree. I am not sure OptionStandard is the same value HhmmAa was. That needs a check against the enum, because it may change the output when preferences are null.

Edge cases come from the flag arithmetic. The guard "has TwelveHoursAmPm and not TwelveHours" must keep its exact shape. A format that already has TwelveHours is left alone, and a 24-hour format without TwelveHoursAmPm passes through unchanged. In the conditions block, the AND with the complement of TwelveHoursAmPm runs only inside that HasFlag check, so other bits are kept. I should also confirm that TwelveHours and TwelveHoursAmPm are distinct bits in TimeFormat. If they overlapped, the clear-then-set sequence would behave differently.

Beyond this file, every other reference to Hhmm12VarAMPM, HhmmAa and ModelExceptionId.ModelItemIndexOutOfRange probably has to move as well. That includes ToDisplayText and whatever reads TimeFormat flags. The message lookup for IndexOutOfRange should still accept the same two arguments, the index and the method name. That needs a look, since the arguments here are passed as an object array while other callers pass them individually.

A test should pin down the following. With no user preferences, StartTime and EndTime render using OptionStandard. With a TwelveHoursAmPm preference, the start and end texts get TwelveHours added and keep AM/PM, while the conditions text drops AM/PM for TwelveHours. A preference that already includes TwelveHours is not altered. Each activity-flag accessor, given an out-of-range index, throws a ModelException carrying IndexOutOfRange along with the offending index and the method name.